Labels that turn to face the main camera update no matter where the camera is, even when they sit outside its view. Only labels the camera can actually see should be turned, so off-screen labels cost nothing and are left alone.

The facing test puts the main camera at the origin, which is probably where every label object also sits, and only rotates it: first to Euler(30, 45, 0), then after 4.1 seconds to Euler(0, -60, 0). Labels then match the camera's forward regardless of its position. Once the label behaviour only turns labels that fall inside the camera's view, a camera sitting on top of the labels is a degenerate case. The labels would be at zero depth, not in front of it, so the test would stop proving anything about facing.

Rather than moving the labels, I keep them where they are and back the camera off along its own forward by 10 units after each rotation. That keeps the labels centred in view whatever the angle. It has to be repeated after the second rotation, because the old position no longer lines up. The existing checks stay as they are: the label with a renderer matches the camera's forward, and the bare one has stopped following after its 4-second window. A separate test for a label outside the view staying unturned is probably worth adding.